When a confirm or question dialog is closed or times out, it clears the shared frame no matter what is showing in it now. If a new dialog or a loading overlay appeared in the meantime, for example one opened right after the previous was dismissed, that content vanishes unexpectedly. A finishing dialog should only clear the frame if nothing newer has taken over.

Both the confirm path and the question path in MBHelper store a fresh CancellationTokenSource in the static _Cts. They count TimerOffset down with Utility.DelayAsync on _Cts.Token, and at the end they call SetFrameContent(null) unconditionally. Because _Cts is static, a later dialog replaces it, and the earlier loop then reads the newer token. More importantly, the earlier call clears the frame when it finishes, wiping out the newer dialog or a loading view shown after it.

I'll capture the token source in a local cts and use it for the delay, so each loop waits only on its own token. Before clearing, I'll check that _Cts is still cts, meaning no newer dialog started, and that _VMLoading.V is Collapsed, meaning no loading overlay is up. I prefer this check to per-page comparisons because loading may reuse the frame. The question path should still log its result after the guarded clear. A test should open one dialog, open a second before the first ends, and assert the second is still shown. It should do the same with a loading overlay.